When the drug-nature restriction setting is "1", "2" or "3" and no other filter has been added before it, the drug input list builds a filter that begins with a dangling AND. The list should load and apply only the drug-nature restriction.

The filter text is built in the StringBuilder `sb`. For szycxzbz "1" or "2" the code appends " AND A.YPXZ00='…'", and for "3" it appends " AND A.YPXZ00 not in (1,2)". Both assume an earlier condition is already in `sb`. When nothing has been added yet, the filter starts with AND. The query is then probably malformed, or the list comes back wrong. I will check `sb.Length` at the point of appending and add " AND " only when it is non-empty, otherwise a single space. I could instead seed `sb` with an always-true clause. But whatever consumes `sb` may test it for emptiness, so the local check is the smaller change.

Other appends into `sb` also need a look, such as the following `ckbLkc` block, in case they share the leading-AND assumption. A test should probably set YS_SZYZYPXZ to "3", open the form with no other filters, and assert the expected count of 5 names. It should then remove the parameter so other tests are not affected.